The drawing-job test that drives a JapaneseSession with a timer can be tripped up by forms still open from an earlier run or test. A stale window gets in the way of the session. The test should always start with no leftover windows, so its result doesn't depend on what ran before it.

Right now the test points MasterDataExcelFilePath at the base path and moves XDG_DATA_HOME to a fresh temp folder. It then builds a JapaneseSession over a Root_JP and uses a 250 ms Timer to call session.Drive(job). Nothing clears the window state first. If an earlier test or run left a form open, Application.OpenForms still holds it, and the session probably finds or interacts with that window and not the one it expects. That would make the outcome depend on test order.

I'll dispose every form in Application.OpenForms before the session is built. Disposing a form removes it from that collection while the loop runs, so I'll copy the collection to a list with Cast(Of Form)().ToList() and loop over the copy. Closing the forms could raise FormClosing handlers that cancel, so Dispose is the more direct way to get rid of them. A test should show that a form left open beforehand does not change how the job is driven.